The sandbox test waits 300 frames after the sandbox loads and then clicks the first-start button. It never checks that the game actually started, or that no voiceover clip played. Voiceover audio shouldn't play when the voiceover option is off, and the test should pin that down.

Today the test checks the end and CPU positions and that the Bluetooth and Capacitor clones exist. It then runs 300 frames and expects the firstStart button to show. Nothing in it confirms that `game.gameStarted` is true, and nothing says whether the `_VoiceOver` AudioSource played anything. A regression where voiceover plays even with voiceover disabled, or where the game silently fails to start, would go unnoticed.

I'll set `GameManager.opt_voiceover = false` before the frames run, so any playback can be blamed on the option being ignored. After the frames I'll assert that the game started and that the `_VoiceOver` source's `lastPlayed` is null. `lastPlayed` is probably a tracking field on a test-friendly audio wrapper. That needs a check, as does whether the option must be reset afterwards so it doesn't leak into other tests sharing `GameManager` static state.